The app's pages, the order payment screen among them, open and close with no transitions. We want them to support the animated transitions from the FormsControls library, so navigation looks consistent and polished. Switching the payment page's base type should not change its navigation flow.

OrderPaymentPage derives from ContentPage right now, so it cannot take part in the animated transitions that the FormsControls.Base AnimationPage gives. The same base-class switch is being made on the other pages (LoginPage, OrderDetailsPage, OrderCartPage, the driver and profile pages), so this one should follow. The page's XAML root probably also has to declare AnimationPage, because the partial class has to match the generated half. That is how EnterPricePage's generated file ends up with global::FormsControls.Base.AnimationPage.

In the success callback I am also changing the named arguments pushHomePage: false and availableAsRoot: false to plain positional false. The navigation itself stays the same: pop to root without pushing home, then push OrderTracking. I should confirm that the parameter order of PopToRootAsync and PushNavigationPage still maps false onto the intended parameters. A test should check that a successful payment lands on OrderTracking and does not show the home page first.